Several test projects each carry their own copy of the code that writes explicit VR little endian DICOM elements, and the copies have drifted. In the PACS client tests only OW gets the long length form, while the others also treat OB that way. I want one shared helper so every test builds files the same way.

In this file, `el` writes the group, element and VR through its `BinaryWriter`. It gives only "OW" the reserved zero and a 32-bit length; every other VR, OB included, gets a 16-bit length. The copy in the `Dcm` class and the `ele` helpers in the index and mover tests all treat both OB and OW as long form, so this copy is the odd one out. I am moving element writing into one static class, `DcmBytes`, with `ele` overloads for string and byte values plus a `writeFile` that lays out the preamble and meta group. That lets every project share it.

I keep `el` as a thin wrapper so the call sites in `study` stay as they are. Its parameters become `int` because the shared writer casts to `ushort`. It writes to `bw.BaseStream` through its own `BinaryWriter`. Since `BinaryWriter` writes straight through to its stream, the ordering should probably stay intact when calls mix the two. I still need to check whether this file writes any OB element, because those bytes would now change. The shared file also has to be compiled into each test project. A test should check that the PACS list still reads the header fields it shows.